UpdatePatientInfo only works if the patient it receives can also be cast to ILinkingContact. Otherwise the cast throws before any update happens. Any ILinkingPatient should be accepted, with its link code still set to "U" or "A" exactly as it is today.

Today UpdatePatientInfo casts the ILinkingPatient to ILinkingContact three times. It does this to read LinkedContactGUID for the existence check and to write LinkCode. The comment even warns that the cast throws if the patient isn't an ILinkingContact. Since no interface is changing alongside this, ILinkingPatient must already expose LinkedContactGUID and LinkCode, probably by declaring them itself or by extending ILinkingContact. That makes the cast an unnecessary and fragile dependency. Using the members through the patient reference directly removes the failure mode and drops the repeated casts. I'll also trim the comment line that describes the cast requirement.

The ordering stays as it is. The link code is set first, then the business update receives the mutated patient, as the remaining comment requires. A test should pass an ILinkingPatient that does not implement ILinkingContact. It should check that the method doesn't throw and that LinkCode becomes "U" when CheckLinkPatientExist returns true and "A" when it returns false. It should also check that the update receives the patient with that code already set.